The cross-section geometry library list no longer builds against the reworked view base. Its rows should pass overlay painting on to the list's own layer using the row's drawing context. Tapping a row should still record and persist the selected shape, and rows should still be styled with the current units and notation.

Right now each row's `layer` hands `list` itself to `list.layer` as the first argument. The view base now probably declares `layer` as an action that takes a graphics object plus x, y, width and height, and `draw` calls it after `Draw` with the view's bounds. A list is not a graphics object, so the forwarding lambda has to pass its own first parameter, the graphics it was given, along with the other four values unchanged. The `pressAction` and `RowStyled` callbacks also seem to receive the row as a base cell type now. So `rowData` and `receiveProps` are no longer reachable without a cast.

I could make the row callbacks generic over the cell type. That would touch the shared list plumbing and other lists, though. A cast to `LibraryGeometryCell` is enough here, because `RowCreated` only ever builds that type. The cast would only fail if another part of the code swaps in a different row factory, which still needs a look. A test should check three things: a row's overlay draws into the same graphics the list uses, pressing a row sets `context.selectedShapeInfo` and calls `persist`, and styling passes `currentUnits` and `currentNotation` through.